When a flag checkbox change is refused, the code reverts the bit and the checkbox. Resetting the checkbox fires the same handler again, which rewrites the flag and calls the change check a second time. A refused toggle should revert quietly, with the check run only once.

CheckBox_Checked reads the new IsChecked value and writes it into DriverLine.Flags with SetBit. It then asks mChanged whether the change is accepted. On refusal it flips the bit back and sets cb.IsChecked to the opposite value. Both Checked and Unchecked are probably wired to this handler, so that assignment raises it again for the reverted value. The re-entry writes the bit once more and calls mChanged a second time. The existing comment treats this as expected, but it is a redundant pass, and it is risky if mChanged has side effects or refuses again.

I'll detach the handler from both Checked and Unchecked around the IsChecked reset and reattach it afterwards. The alternative is a reentrancy flag field, but that adds state to the class. Detaching keeps the fix local to the one place it is needed. The comment needs updating to match. A test should refuse a toggle, then assert that mChanged is called exactly once, the bit is restored, and the checkbox shows the old state.